Every device test class in the backend test suite keeps its own copy of a private helper that counts "then retry." lines for one device in the host's output. The copies are identical apart from the device name. The duplication should go, so that the retry-counting logic lives in one place and stays consistent across BillDispenser, Lights, POSPrinter, Belt, PINPad, CAT, HardTotals and Scanner.

Right now each test class, including this BillDispenser one, has a private Retries() method. It splits host.Output on newlines and counts the lines that contain both "TorteRo.<Device>." and "then retry.". The only thing that differs between the eight copies is the device name. If the log format or the matching rule ever changes, all eight would need the same edit, and they could drift apart. The tests already share the host fixture, so I'll give it a single method that takes the device name, Retries(string device), and have each test call host.Retries("BillDispenser") and so on.

The matching has to stay exactly the same: the prefix is "TorteRo." plus the device plus ".", and the line must contain "then retry.". That way the counts and assertions don't change. This includes the 15000 ms spin wait, the range of 1 to 5 (0 to 5 for POSPrinter and Scanner), and the check that HardTotals has at most 5 retries. The Belt class keeps its OutputSince helper, because that one reads a different file.